In the Tai Xiu mini-game code, the dice faces are loaded with the generic `Resources.Load<Sprite>` and then cast again with `as Sprite`. This happens in two places: where the dice are shown for a history entry, and where they are revealed after the bowl animation. The extra cast does nothing, clutters six lines that are otherwise identical, and looks to readers and analyzers as if the generic load might return something other than a Sprite. Clean these lines up so they read plainly. Loading and displaying the dice must behave exactly as it does now.

The code fills the first three children of `batTaiXiu` with dice faces. Each child is activated, and its `Image.sprite` is set to `Resources.Load<Sprite>("Sprites/TaiXiu/dice" + n)` for `dice1`, `dice2` and `dice3`. It does this once in the block that reads from `taiXiuHistory.ketQua`, and again in the coroutine that moves the bowl back with `Commons.MoveObjectToLocalPos` before lifting it to `orgPos.y + 100f`. Each load ends with `as Sprite`.

The generic overload already returns `Sprite`, or null if there is no asset of that type at the path. So `as Sprite` on that value is an identity conversion. It cannot change the result or turn a failure into anything new. It is leftover noise, probably from the older non-generic `Resources.Load`, which returns `Object` and needed the cast. Removing it is purely cosmetic and cannot change behaviour: a missing sprite still comes back as null, as before.

I could go further. The six near-identical lines could be pulled into a helper that sets one die, and the sprites could be cached instead of loaded through `Resources.Load` on every reveal. Both would be reasonable. But they change structure, and caching would also change when and how often assets load. The requirement is only to make these lines read cleanly while behaving the same, so I keep the current shape and drop only the redundant cast. That keeps the edit trivially reviewable in both places.

Nothing else should need to change. The path strings, child indices and activation order stay exactly as they are, and so does hiding the bowl child at index 3 in the history path. A test would only need to confirm that after the history display and after the reveal coroutine, each of the three dice images shows the sprite named for its value. It should also check that an out-of-range value still leaves the image sprite null rather than throwing. Any other `as Sprite` after a generic load elsewhere in the project could get the same treatment, but that still needs a look and is outside this task.